The customization tree's remembered "current item" only follows some ways of selecting. When a node is selected by keyboard or from code, such as a newly added file root being selected, commands that act on the current node can use a stale or empty item. It should always match the tree's real selection.

The tree view's constructor subscribes to the CUI manager messages and hooks PreviewMouseRightButtonDown. The field m_selected, which other code probably reads as the active node, seems to be set only on a mouse path. Other selection changes never reach it. These include arrow keys, and the menu tree's AddRoot setting IsSelected on a new root, which the main window also reacts to through SelectedItemChanged. I would rather not patch m_selected at every caller. I will hook SelectedItemChanged once in the constructor and assign SelectedItem as ZwTreeViewItem. Any way of selecting then updates it, and a null or non-ZwTreeViewItem selection gives null rather than throwing.

I also want to drop the using directives for TitleBar, Windows, Command, Converters, Runtime and DatabaseServices, which look unused now. I need to confirm that the project still builds without them. A test should select a node by keyboard and by setting IsSelected from code, then check that m_selected matches. It should also remove the selected root and check that m_selected ends up null or the new selection.